Several database-writing routines behave wrongly. Text measure values are written with the wrong content instead of the value passed in. When saving an import project or creating a shared dimension attribute fails, the error is logged but the method still returns an id, namely the highest existing id, so callers think the save worked and get someone else's record. Dimension attribute values of currency or floating-point type lose their fractional part in lookups, inserts and updates. The routines should write the given text, report failure clearly, and keep decimal values intact so attribute rows match and store correctly.

The helper that builds an SQL literal from a value switches on the value type. For the numeric case it formats `value` itself with invariant culture. The text case builds its quoted string from `miary[m]`, not from `value`, while its null check still looks at `value`. So a text measure is written with whatever `miary[m]` happens to hold there, which need not be the value just checked. The fix is to quote and escape `value.ToString()` in the same way as now, doubling single quotes, so the null test and the written content refer to the same object.

In the import project save and in the shared dimension attribute creation, a failed `ExecuteNonQuery` (signalled by `int.MinValue`) only calls `LogujBlad` and then carries on to `SELECT MAX(id)`. That query returns the newest existing row, so the caller gets a valid-looking id for a record it did not create. I'll wrap the log call in a block and return `int.MinValue` straight after it. That matches the failure sentinel the code already uses, since `ExecuteNonQuery` returns it and `identyfikatorAtrybutuWymiaruNadrzednego` is compared against it. I still need to look at the callers of both methods to confirm they test for `int.MinValue` and don't treat it as a real id.

The third problem is in the dimension attribute value routines: the id lookup, the insert, the delete and the update. Each one quotes text for `twTekst` and sends every other type through `LiczbaSQL(wartosc, false)`. The second argument is hard-coded to false, so currency and floating-point values are probably formatted as whole numbers. A lookup by `wartosc` then fails to find an existing row, or matches the wrong one, and inserts and updates store a different number than the user entered. I'll pass `typWartosci == "twMoneta" || typWartosci == "twLiczbaZmiennoprzecinkowa"`, so only those two types get decimal handling and integer types keep the current behaviour. I could fix it just where the bug shows up, but all four routines format `wartosc` the same way today, and keeping them in step stops the same value from being formatted two ways. In the delete routine the formatted value does not actually go into the DELETE statement, which uses only `identyfikator`, so the change there is for consistency only.

Some edge cases need care. A null text value must still produce `NULL`, which the existing ternary keeps. Text containing apostrophes must still be escaped. For numbers, I need to check how `LiczbaSQL` treats a value with a comma decimal separator when the flag is true, because the numeric branch of the literal helper also replaces commas with dots. Values of other non-text types still go down the false path.

Nothing else in the file needs to change for these fixes. It would still be worth checking whether other callers of `LiczbaSQL` have the same hard-coded false for decimal types.

Tests should check four things. First, a text measure is written as its own value, with quotes doubled. Second, a forced insert failure in either creation method returns `int.MinValue`, not the previous maximum id. Third, a currency or floating-point attribute value such as 12.5 survives an insert and can then be found by the id lookup. Fourth, integer attribute values format the same as before.